The updater reports download errors, activation errors and aborted activation initializations as successful. Listeners of the update-state change and the stored state info therefore see these failures as successes, and can't tell a broken update from a good one. These three failure states should be reported as unsuccessful.

Three handlers, updater_DownloadError, updater_ActivationError and updater_ActivationInitializationAborted, each set a local success flag to true. They pass that flag both to ActualStateInfo.SetUpdateState and to OnUpdateStateChanged. These events signal failure, so the true value is wrong. It looks like the body was copied from a success handler and the flag was never flipped. Anything that consumes the flag, whether state persistence or subscribers reacting to state changes, currently treats a failed download or activation as fine.

The fix is to set the flag to false in each of these handlers. I considered deriving success from the UpdateState value inside SetUpdateState. That would be more invasive, though, and the callers already pass the flag explicitly, so correcting the value at the source keeps the current design. I also need to check the other handlers in the class. Any other error or abort events should report false, and the completed events should keep true. Consumers that may have compensated for the wrong flag need a look too. A test should raise each of the three events and assert that both the recorded state and the change notification carry success as false, with the matching state and manifest id.